Text boxes using the input behavior set to the NoNumeric value type lose what the user types: formatting replaces the text with an empty string, and the value-change step still treats the text as a number. A separate problem affects Backspace: when the caret is at position 0 and text is selected, the key does nothing instead of deleting the selection. NoNumeric boxes should keep their trimmed text, and Backspace should erase a selection wherever the caret is.

The formatting method's switch has a default branch for NoNumeric, and it returns string.Empty, so any free-text box is cleared whenever it is formatted. I'll return the incoming trimmed value there instead. The value-change block further down still runs its numeric parse and limit handling for every value type. For NoNumeric that work is meaningless and could overwrite the text, so I'll wrap the try in a check that GetValueType(textBox) is not ValueTypes.NoNumeric. That keeps the fix to one guard, and numeric types are untouched.

The Backspace handler returns early when CaretIndex <= 0. That check is there to keep the later Substring calls from getting a negative length. But with a selection that starts at 0, the caret sits at 0 and the selection should still be deleted. I'll add a condition so the early return happens only when SelectionLength == 0. I still need to check that the selection path below handles a caret at 0 without a negative length. Tests should cover three things: NoNumeric text survives formatting, Backspace deletes a selection that starts at the beginning, and Backspace at 0 with no selection changes nothing.